Span markers are sorted wrongly when the spans they relate to end or begin in different paragraphs. The ordering looks only at character offsets, so spans crossing paragraph boundaries nest or close in the wrong order. Positions in different paragraphs should be ordered by paragraph first.

The comparer orders span markers. For two openers, it puts the one whose closer comes later first, and ties go to the higher Instance. For two closers, it puts the one whose opener comes later first, so inner spans close first, and ties go to the lower Instance. Both branches compare only OffsetCharacter on the partner marker. That offset is probably relative to its paragraph. If so, a closer in a later paragraph with a small character offset sorts as if it came earlier, and nesting breaks across paragraphs.

The fix compares OffsetParagraph first in both branches, in the same direction as the existing character comparison: the later paragraph comes first. I return an explicit 1 or -1 rather than subtracting. The character subtraction and the Instance tie-break stay as they are, and they only run when the paragraphs match. A test should cover openers whose closers fall in different paragraphs with inverted character offsets, the matching case for closers, and same-paragraph ties.